The iOS app ignores the app's own presentation hints: closing every modal, popping back to a given view model's screen, and removing a view model's screen from the back stack. Android's tab presenter already handles them. Screens also bind collection views to their items without naming a target, and that binding has nothing to bind to. Both should work on iOS as they do on Android.

Setup currently relies on the stock view presenter and on the base binding names and target factories; FillTargetFactories only calls the base. So a CloseModalPresentationHint, PopToViewModelPresentationHint or RemoveViewModelFromBackStackHint sent from core goes to a presenter with no handler for it. A collection view bound without a target name has no default binding name and no factory that feeds items into its source. I'll override CreateViewPresenter to return a presenter subclass that registers handlers for the three hints, mirroring the Android TabPresenter. That keeps the navigation logic out of view models and out of each screen. Walking the navigation stacks should cover modals first, then the selected tab's stack, then the root's.

For collection views I register a default binding name for UICollectionView in FillBindingNames, and a matching custom factory in FillTargetFactories. The factory's binding sets ItemsSource on the view's MvxCollectionViewSource. Edge case: if the screen hasn't assigned its source yet, the value is dropped, so screens probably need to set the source before bindings apply. Tests should check that each hint returns false when nothing matches, and that the removal never takes out the top controller.